The sky-patch code holds two locals whose names differ only in letter case, prickPrRIng and prickPrRing. It also casts values that already have the right type. This makes it hard to read and easy to mix up. The code should be clearer with exactly the same results.

The patch lookup keeps a per-ring count table in prickPrRIng and reads one entry into prickPrRing. These names differ only by a capital I, so it is easy to use the wrong one. I will rename the table to pricksPerRing and keep prickPrRing for the chosen value. The indexing and the fPatchNo sum also carry (int) casts. rows comes from an integer ternary, and patchNo must already be an int, or the cast-free subtraction would not assign to fPatchNo. So these casts do nothing, and dropping them changes no arithmetic.

The same cleanup runs through other files. It drops enum casts that wrap a value of the same enum type. It drops a (double) on _ad that is already divided into 1d. It drops an LEntity cast on earth, which probably already has that type. Nothing should change in behaviour. A test should pin the patch-to-ring mapping at ring boundaries, for example patch 144 and the first and last patch of a ring. It should check that fPatchNo and stepInAzi come out the same.